In the tutorial story task that asks the player to collect five resources, the wrong tiles in the onboarding sector are highlighted. The Mineral tiles light up, but no station can be built on them. The highlight should point to the research tiles where the station actually goes, so new players are not misled.

When this story task activates, its callback walks the tiles of sector index 2 and hands to TileHighlighter every tile whose config's TileTagFlags has TileTag.Mineral. The comment says these are the research targets. In practice the research station stands on tiles tagged METARESOURCE, so the player is sent to Mineral tiles that cannot take a station. The fix is to filter on TileTag.METARESOURCE in that callback. The completion trigger, CollectedResources >= 5, stays as it is.

I am not adding a new tag or hard-coding positions. The tag flag already separates research tiles from the rest, and other parts of the code probably rely on the same flag. If the sector holds no METARESOURCE tile, the loop simply highlights nothing. It would be worth checking that the onboarding sector's generation config places some. A test should start the tutorial, reach this task, and assert that every highlighted tile carries METARESOURCE and that none carries only Mineral.